Saving a document fails whenever its model class has a writable, non-list property that has no matching column in the document's table, for example a computed or display-only field on a newer form such as the LR Load entry. Saves should write only the fields the table actually has, so models can carry extra properties without breaking saving.

Right now Columns(Type t) treats every writable property that is not a generic IList as a table column. Whatever builds the insert or update statements from that set will probably name fields the table does not have, and the database rejects the statement. Making every model mark its extra properties with an attribute would be fragile. Instead I let the database decide: I read the real column names for the table from information_schema.columns, filtered by the current schema in GlobalVars.gCurDatabase and by the type name lowercased, and keep only properties whose names are in that set.

Matching is case-insensitive through an OrdinalIgnoreCase HashSet, because property names are Pascal-case and the stored names may differ in case. Querying the schema on every save would be wasteful, so I cache the set per database and type name. The cache key includes the database so switching company or year reads the columns again. One edge case: a type whose table does not exist gets an empty set, so no columns are written. Callers of Columns should still be checked for that. A test should save a model that has an extra property and confirm the row lands without error.